Sentences whose last data field is longer than one character, such as a GGA fix ending in the four-digit station id "0031", are mishandled when the trailing "*checksum" is split off. Any non-empty final field should be separated from its checksum correctly, so that such GGA sentences parse and their other fields, like latitude and differential age, read correctly.

When the sentence is split, the last token holds the final field glued to "*" and the checksum. The code decides whether that field is non-empty by testing whether temp2[1] is '*'. That holds only for a one-character field like "K*4B". For "12.5*4B" or "0031*xx" the second character is a digit, so the sentence takes the other branch, which is probably meant for an empty final field. The last field and checksum then end up wrong. A literal index on temp2 would also throw if the token were a single character.

I will test for where the asterisk is instead: IndexOf('*') > 0 means at least one character comes before it, whatever the length. An asterisk at index 0 still takes the empty-field branch, and I leave that branch as it is. The Substring up to IndexOf('*') already trims any length correctly, so only the condition and its comment change. A test should read a GGA sentence ending in "1.2,0031" and check the latitude and the age of differential GPS data.